When deleting a delivery note (bon de livraison) from its screen, the app breaks if the delete call fails with an exception rather than returning false. This can happen on a service or network error. Nothing catches the error in that async handler. The user gets no sensible message, and the failure is not logged. Such failures should be logged and the user shown a generic "operation failed, contact the administrator" message. The same applies to the delete action on the other sales documents.

Today `Remove` in the delivery note view model asks for confirmation and awaits `AppContext.Current.DeleteGoodDeliveryAsync(Id)`. On true it shows success, clears `HasChanged`, dispatches `EventAction.Deleted` for `_gooddelivery`, and closes the tab. On false it reports that the note was already transferred to an invoice. The method is `async void`, so an exception thrown by the awaited call has no caller to catch it. It probably ends up on the WPF dispatcher as an unhandled exception, and the user never gets an explanation.

I'll wrap the whole body, confirmation included, in a try/catch. In the catch I call `Logger.TraceLog(LProjectEnum.GESTION_WPF, ex)` and show `Utility.AlerteError` with the generic administrator message. The success branch and the "already transferred" branch keep their current behaviour. Changing the method to return `Task` is not an option, because it overrides the base `Remove` and the command invokes it as fire-and-forget. Catching only specific exception types would also be wrong here: the goal is that nothing escapes this handler. A thrown exception is a different case from a false result, so the transferred message must not be reused for it.

The quotation, customer order, customer invoice and credit note (avoir) view models have the same `Remove` shape. They get the identical wrapper so every delete behaves the same way. The credit note keeps its silent false branch. A test should make the delete service throw and check three things: the error is logged, the generic alert appears, and there is no dispatch and no close. A false result should still show the transferred message.